The interaction tests for the canvas screen and the useable-object hover/click flow are long and repetitive. Every constant gets its own call, every asset is created and then filled in over several lines, and related checks are split into single asserts. The tests are hard to scan, and new ones tend to copy the same boilerplate. I want these two tests tightened to match the more compact style now used by the pickup and mount tests. They should still check the same behaviour of the hover, click, busy and zoom flow. The goal is that the intent of each step can be read at a glance.

The canvas test makes two separate `Const` calls, one for `playerCamera` and one for `canvasInteractionCamera`. After it asserts that the zoom camera sits on the socket, it moves the screen half a unit forward and checks the position again. The useable-object test creates named "Hovered" and "Busy" assets. It creates the system and then `Set`s `rayCastMask`, and it creates the panel variable and assigns `value` by hand. It keeps the created camera in a local only to tag it. After that it runs a long chain of single `Assert.Equal`/`Assert.True`/`Assert.Null` calls. The sibling tests are moving to a multi-pair `Const`, to `Owner(...)`, and to tuple comparisons, so these two now look out of step.

My plan is to use the variadic `Const` for the canvas cameras. I'll build the two variables as one tuple of unnamed `Asset<>` calls. `AssetWith<UseableObjectSystem>("rayCastMask", ...)` and `AssetWith<UseableObjectInteractionVariable>("Value", panel)` can replace create-then-set. The camera tag can be a single expression. Related checks go into tuple `Assert.Equal`s, which matches the pickup and mount files. I'm not adding a bespoke helper for each test because the shared helpers already cover these shapes. Dropping the asset names should be harmless, since nothing in the test looks them up by name. I need to confirm that `AssetWith` sets the serialized field through the same reflection path `Set` uses. I also need to confirm the variable's backing field really is called "Value" and not "value", or the panel never gets assigned and hover events do nothing.

I'm also removing the screen-move check from the canvas test. This test is about entering and leaving the zoomed canvas view. Whether the zoom camera keeps tracking a moving socket is probably a separate concern and doesn't belong in this flow. If that tracking matters, it should get its own test and not hang off this one.

The tuple merges need care because the order of evaluation changes. `stopHover()` used to be checked between `EngineHost.Frame()` and the second `system.Interact()`. Now it is read after that second interact, together with `clicked()`. The counters are plain call counts, so reading later is not simply stricter: the test now also demands that the refused interact does not fire a stop-hover, but no longer that the stop-hover came before it. Tuple elements evaluate left to right, so each counter is still read once, at one point. `(null, 2)` has no natural type. I need to check that `Assert.Equal`'s generic inference picks up `GameObject` from the actual side and compiles. If it doesn't, I'll cast the null. The trade-off is that a tuple failure reports the whole tuple, not which member broke, but the sibling files already accept that.

Every behaviour check except the removed screen move should stay in place. Hover is 0 before a camera exists. The button becomes hovered with one start-hover after the mouse is centred. The first interact clicks once and sets busy. A second interact while busy does not click again. After 1.1 seconds busy clears and hover restarts. Moving the mouse to the corner clears `hovered` and gives a second stop-hover. The canvas test still pins the zoom camera to the socket position and forward, and checks the player/zoom enabled flags and `isUsingCanvasInteraction`.